The `Closed` event on `VSDEditorDesignView` is declared with hand-written add and remove accessors. Each one is a compare-exchange retry loop over a private `CloseEvent` field. The same boilerplate sits on the `Closed`, `Modified`, `VisibilityChanged` and `FileNameChanged` events across several infrastructure classes. The code is noisy, easy to get subtly wrong, and does nothing beyond what the C# compiler already generates for an ordinary event. These events should become plain declarations, with subscribers and raise points behaving as they do today.

Today `VSDEditorDesignView` exposes `Closed` through custom accessors. Each accessor reads `CloseEvent`, combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, and publishes the result with `Interlocked.CompareExchange`, retrying until nothing else has swapped the field in between. When the pane closes, the method that does so checks `CloseEvent` for null and invokes it with `this` and null args before returning `S_OK`. That lock-free pattern is exactly what a field-like event declaration compiles to in modern C#, so the custom code only adds length and a second name, `CloseEvent`, for the same state.

I am replacing it with `public event EventHandler Closed;` and dropping the private backing field. Inside the class, a field-like event can be read and invoked directly, so the raise site becomes `if (null != this.Closed) this.Closed(this, null);`. I am keeping the existing null-check-then-invoke shape and the null event args rather than switching to `?.Invoke` or `EventArgs.Empty`. That limits the change to the declaration and avoids altering what subscribers receive. Because of the double read, if the last handler unsubscribes between the check and the call on another thread, the invoke can hit null. The current code has the same double read of `CloseEvent`, so this behaviour does not change.

The same cleanup applies in the sibling classes: the language-service view with `Closed` and `VisibilityChanged`, the document wrapper with `Closed` and `Modified`, and `VSDDocumentInfoProvider` with `FileNameChanged`. Each raise site moves from the private field to the event name. Nothing outside these classes should need to change, since the public event signatures stay identical. A test should subscribe two handlers, unsubscribe one, close the view, and assert that only the remaining handler fires once, with the view as sender and null args.